In the RADIUS settings page, the second server's address, port and secret fields never have an earlier error highlight cleared when validation runs again. Both secret fields also report "Please enter valid Base DN." when empty, which is the LDAP wording and confuses anyone configuring RADIUS. Validation should clear stale highlights on all six fields and name the missing Radius secret in its message.

The RADIUS save routine first resets txtRadSrv, txtRadPort and txtRadSecret to their default look with Util.MarkDefault. It then runs a chain of Util.CheckForNullOrEmpty checks that covers both servers, because both must be filled in even when only one is enabled. The second server's three controls are checked and can be marked with Util.MarkError, but they are never reset. So once txtRadSrv1, txtRadPort1 or txtRadSecret1 is flagged, the error styling stays after the user fixes it and saves again. The fix is to call MarkDefault on those three as well, alongside the first server's reset and before the checks. That matches the existing pattern and adds no separate clearing path.

The secret messages look copied from the LDAP page, so both should say "Please enter valid Radius Secret." The checks still return on the first empty field, so only one field is flagged per attempt. That ordering stays as it is. Elsewhere, txtRadPort1 needs the same ValidateKeyPress handler as txtRadPort, and the LDAP-then-RADIUS save flow is being tightened. A test should flag a second-server field, fill it in, save again, and confirm the highlight is gone and an empty secret shows the Radius wording.